The task-scheduling helper's dependency parameters have been reworked, and the editable-property constructor changed too. The library-editor view model still uses the old signatures, so it must be updated to build again. Cover-mesh generation, margin-polyline computation and the cover-radius field must behave as before.

Right now this view model schedules two native tasks. The cover task passes `teethmaster` and `load` as `input:` and `dOut` and `dCopy` as `output:`. In its body it calls `SetTaskResult(dOut)` and sets `PreventFetching` so the result stays in the native scene. The margin-polyline task passes only `teeth` as `input:`. The scheduler's parameters are now `inputsR` and `inputsC`. I read that as probably splitting dependencies into ones the task only reads and ones it works on or changes, though what the "C" stands for still needs a look. `teethmaster`, `load` and `teeth` are only read, so they go to `inputsR`. `dOut` and `dCopy` are written by the cover task, so they belong in `inputsC`, not an output slot. I still need to check the scheduler's docs to confirm that mapping. The margin task needs no second list.

The `CoverMeshRadius` property passes `isRequired:false`, and that argument now has to go. Before I drop it, I must confirm that the constructor's default, or its new behaviour, still treats the field as optional. Otherwise clearing the text would start failing validation, not snapping back through the `AsDouble() ?? CoverMeshRadius.Value` fallback. Any other callers of these APIs need the same update. Tests should pin down three things: the cover task still returns `dOut` without fetching it back; the margin polyline still gives 2D vectors with z at 0; and an empty or invalid radius entry reverts to the previous value.